The IPC channel setup hands the whole channel property table, including name, port, authorizedGroup and so on, to the binary client and server formatter sink providers. Those providers should get only the settings that apply to them, so channel setup stays predictable and the formatters are configured only with the filter level we intend.

Right now the code builds `ipcProps` with the channel settings, including "typeFilterLevel" set to "Low" and "authorizedGroup" set from the account SID. It then passes that same table to the `IpcChannel` constructor and to both `BinaryClientFormatterSinkProvider` and `BinaryServerFormatterSinkProvider`. The formatter providers only care about formatter settings, and the filter level is the only one we set. Giving them channel-level keys mixes two concerns. Depending on how each provider treats keys it does not know, that could also lead to errors or surprising behaviour.

I'll build a small, separate table for the formatters that holds only "typeFilterLevel", copied from `ipcProps`, so the value is defined in one place. The channel keeps the full table. The alternative of removing keys from `ipcProps` would break the channel itself, because it needs them. A test should check that the channel still registers and that a call carrying custom types still deserializes with the low filter level on both client and server.